From C#, the leave-days calculation class is awkward to use. Its parm accessors and validate only accept the value together with a trailing "use default" flag. A plain read such as parmWorker(), or a plain write such as parmToDate(someDate), does not work the way it would from X++. Callers have to know which flag value means "read" and which means "write", and a wrong flag silently turns a set into a get. I want the usual shapes to work directly: no argument reads the value, one argument sets it. This should match what the neighbouring leave and accrual classes are getting.

Each parm accessor on this class (parmAllowedDays, parmLeaveBalance, parmLeaveDays, parmleaveTypeId, parmToDate, parmTransDate, parmWorkDays, parmWorker, and others) exists as a single method taking the value plus a boolean. That method is marked EditorBrowsable Never and carries OptionalParameterGeneratedMethodAttribute. When the flag is true, the call is treated as a read and the current field value comes back. When it is false, the argument is stored. validate works the same way: it takes _calledFrom and _isDefault and routes through __callChain into SDSLeaveDaysCalculateCoCHelper.validate. X++ hides the flag behind optional parameters, but a C# caller sees only the two-argument form. It has to spell out the flag, which makes every call site noisy and easy to get backwards.

The fix is a set of small forwarding overloads. A zero-argument form passes default of the value type with true, and a one-argument form passes the value with false. I considered leaning on a C# default value for the flag instead, the way the accrual class declares _useDefault = true. That is the trap I want to avoid. With the default set to true, calling parmFromdate(date) with one argument would discard the date and read the field instead. An explicit one-argument overload that passes false makes "one argument" mean "set" without depending on how the underlying signature declares its defaults. If the two-argument methods here do carry C# defaults, overload resolution should still prefer the exact-arity overload, so the new forms should not cause ambiguity. I want to confirm that when I compile.

I am only adding the shapes that are missing. For parmAllowedLeaveEncashment and parmCalDays I add just the reader. For parmFromdate I add just the setter. For validateCore I add just the no-argument form. The other shapes for those members probably exist already elsewhere in the partial class or are not needed, but that still needs a look. I don't want to declare a duplicate signature. Parameter names follow the existing methods so named arguments keep working. That holds even where a name reads oddly, such as _balanceToAdd on parmLeaveDays. The neighbouring class documents that this value is stored as LeaveDays and replaces the old count outright rather than adding to it.

There are a few edge cases. The readers pass default(string), default(decimal), default(int), default(long) or a default Date purely as a placeholder, and that is harmless only because the flag is true. For validate, the one-argument overload passes false even when _calledFrom is null. An explicit validate(null) is therefore a deliberate "no caller" rather than the default path, while validate() keeps the default semantics. validateCore() goes straight to the core method with true and does not pass through the __callChain wrapper that validate uses. Whether the core body itself treats the flag specially is something I should check before relying on it.

Other classes need the same treatment so the C# surface stays consistent. The neighbouring leave class gets parmLeaveBalance, parmLeaveDays, parmleaveTypeId, parmFromdate and parmPaymAmt. The accrual calculation class gets parmIsEosCalculation, parmAmountToAccrue, parmBalanceToAdd and the date and worker accessors. The business trip class gets parmFromCountry and parmDest. Some of those classes also get overloads for their unclearly named internal bodies (bxo, dhn, dho, dhp), and those follow the same pattern.

A test should cover three things. It should check that parmX(v) followed by parmX() returns v for each accessor, decimals and dates included. It should check that parmX() leaves state unchanged. And it should check that the one-argument form really writes, by setting a non-default value and reading it back. For validate, the test should show that validate() and validate(caller) both reach the helper chain with the expected flag.